The calculated-column format class that combines two grid cells with a logic operator works, but it is hard to read. Its two operand cell fields carry generic numbered names that hide which one is the left operand and which is the right. Its private number-conversion helper is named as if it parsed strings, though it takes any cell value, including DateTime and TimeSpan. There are also casts that do nothing. I want the names to match what things are and the redundant casts gone, with no change in computed results, rounding or grid updates.

FormatText reads two cells from the current grid row, one by _columnLeftKey and one by _columnRightKey, and stores them in the fields col1 and col2. It returns early if either is null. It recomputes only when the grid's current column is one of the two operand columns or this column itself. It then turns both cell values into numbers, applies _operator, rounds decimal results, writes the result back and raises OnGridJanusUpdateCalculateCell. The logic is fine. The names are what mislead. col1 and col2 say nothing about which operand is which, and the code already calls the converted values left and right. Renaming the fields to leftCell and rightCell makes the cell and its converted value read as a pair.

The helper getNumberFromString takes an object and branches on DateTime and TimeSpan, returning minutes as a double, among other numeric fallbacks. Nothing in its signature or the types it handles is string-specific, so getNumberFromValue describes it better. It is private, so the callers are the two calls in FormatText. The comment in the Addition case also names the helper, and I will update it so it doesn't point at a name that no longer exists. I considered leaving the fields alone and only renaming locals, but the fields are exactly what the null check and the column-index comparison use, so that is where clarity matters most.

The casts are noise. TimeSpan.TotalMinutes is already a double, so wrapping it in (double) changes nothing, in both the DateTime branch and the TimeSpan branch. The boxed result stays a double, which matters because the later check only rounds when result is decimal, so time-derived values still skip rounding as before unless an operator such as Addition converts them to decimal. The (int) on _decimalSize in the Math.Round call goes too. That is only valid if the field is already an int, which it probably is given the comment that it defaults to 2. I need to confirm its declared type before dropping the cast, because if it were some other type, removing the cast would change which Math.Round overload binds, or fail to compile.

Nothing outside this file should be affected. The fields have no access modifier, so they are private to the class, and the helper is private as well. The public Operator property and FormatText keep their signatures.

Since behavior must not move, a test should fix the existing outcomes. Addition of int and decimal cells should give a decimal rounded to the configured decimal size. TimeSpan and DateTime operands should convert to minutes as doubles and be rounded only when an operator such as Addition turns them into a decimal. A null cell value should go through the operators as it does now. The early return when a key matches no cell should still leave the row untouched.